When several PageInfo entries share one page name (one per data set), only the first data set gets recorded in the page's memento. The tables of the other data sets on that page are not tracked, so their grid selections cannot be remembered or restored when the page is shown again. Separately, showing a page that has no memento, or whose data set has no grid mapping, can end in a null reference error while suspending painting for selection restore. Every data set on a shared page should be tracked, and these pages should show without crashing.

When pages are built, the loop over PageInfo entries only does work when `ExistingPages` has no page with the entry's name. It creates the page, fills its `PageMemento` and adds it to `NewPages`. Any later entry with the same page name but a different data set key is skipped entirely. So `PageMemento.TableInfos` ends up holding only the first key. `GridSelectionRestore_SuspendPaint` iterates `TableInfos`, so grids of the other data sets are never suspended or restored. I'll add a branch for a page that already exists: if it is in `NewPages`, I add an empty `Dictionary<string, FilteredTableOnPageMemento>` under `C.Key` to its memento.

I limit this to pages in `NewPages` so pages from an earlier pass keep their mementos untouched. For those pages, the creation block has just set the tag, so casting `np.Tag` to `PageMemento` should hold. I use the indexer rather than `Add`, so a repeated key resets to an empty dictionary instead of throwing. I also switch the creation call to the `CreatePageFromProtoType` form with a third boolean argument set to true. I still need to check in its definition what that parameter controls, and whether overrides in derived forms handle it.

In `GridSelectionRestore_SuspendPaint`, the no-memento case returns null today. I'll return an empty list instead so callers can iterate without a check. Any caller that tests for null still needs a look, because it will now take the other path. In the `ds == null` branch, `ControlMappings` is null whenever `bs2grid` is null, and the foreach over it throws. Falling back to an empty list skips that case cleanly.

Tests should pin down three things. First, a page shared by two data sets ends up with both keys in `TableInfos`. Second, an existing page from a previous pass is not modified. Third, suspend-paint returns an empty list for a page without memento, and does not throw when a data set is missing and has no grid mappings.